The field in TwitterManager that records whether the user has logged in to Twitter is misspelled as "mIsTwitterAuntifivated". This makes the login-then-post flow harder to read and search. Rename it to a correctly spelled name and keep behavior exactly the same.

TwitterManager keeps a private bool, mIsTwitterAuntifivated, that starts as false. Post checks it, and when it is false, Post sets mIsPosting and starts the login. The first call only logs in and shows a toast. The login success path logs mSession.id, sets the flag to true, and then looks at mIsPosting. The name is just a typo of "authenticated". It doesn't break anything, but it hides what the flag means, and anyone searching for "authenticated" won't find it.

I'll rename it to mIsTwitterAuthenticated at its declaration, in the check inside Post, and where the login callback sets it. The field is private, so other classes probably can't refer to it. Still, I'll grep the project for the old spelling in case something reaches it through reflection or a serialized name. There's no logic change to test. It's enough that the project compiles and that the login-then-post flow still posts on the second call.